Callers across the program reach the string decoder under several different names: as Decode, GetString or jEb1XJaicf on TextCodec; as Decode or DecodeBase64 at namespace level; and through decoder classes in the TextCoding, StringCoding, StringTable and F9juEevYF9juEeVcIKH namespaces. Today only DecodeBase64 on TextCodec exists, so those calls fail to resolve and the project does not build. Every one of those names should resolve and decode exactly like DecodeBase64.

TextCodec in the StringDecoder namespace has one working decoder, DecodeBase64. The form code calls StringDecoder.TextCodec.Decode with encoded literals when it sets each record's Caption. Other callers probably use the other names listed in the task. None of those entry points exists yet, so the calls don't compile. I could rewrite every call site to use DecodeBase64 directly. But the call sites are spread across many files, and some of the names, like jEb1XJaicf and VW7v4VW7v8, are opaque enough that I'd rather leave the callers alone and give each name a thin forwarder.

Each forwarder just returns TextCodec.DecodeBase64(text). That keeps the decoding logic in one place and stops any alias from drifting. On TextCodec the forwarders are Friend Shared members. At namespace level, a Friend Module DecoderNames exposes unqualified Decode and DecodeBase64. The module calls TextCodec.DecodeBase64 explicitly, so its own DecodeBase64 does not resolve to itself and recurse. Classes in the other namespaces use the fully qualified StringDecoder.TextCodec. Visual Basic namespace resolution could also catch some caller by surprise, so I still need to check the callers once the build runs. A test should feed the same encoded string to every alias and assert that each output is identical to DecodeBase64's output, including for an empty string. It should not assert any particular decoded text.